The restricted-area command still reads its X draw value in the old fixed unit, UnitType.L, and is gated at the Draw permission level. It should use millimetres and the CannotSaveLimitUnderReview level, matching the rectangle, line-thickness and origin commands being moved the same way.

Today AddRestrictedAreaCommand2 converts draw2LXCanvas with a fixed UnitType.L, whatever the window unit is. It converts draw2LYCanvas with window.Environment.Unit, and its LimitLevel returns LimitStateType.Draw. The sibling commands are moving together: AddRectangleCommand2's line width goes from UnitType.L to UnitType.mm, and several LimitLevel getters that returned Draw, Pattern or LimitResize now return CannotSaveLimitUnderReview. Probably UnitType.L and the older limit states are being retired, so this command has to follow or it stops building. I swap the fixed unit for UnitType.mm and keep it fixed rather than switching it to window.Environment.Unit. Changing what the value means to callers is a separate decision.

The X/Y asymmetry stays as it is. I have no comment here explaining it, so it deserves a look later. I still need to check every other use of UnitType.L and LimitStateType.Draw in the project. A test should pin two things: a known X value converts through millimetres whatever the window unit, and LimitLevel reports CannotSaveLimitUnderReview.